The test methods in this plugin test class all start with prefixes like J1_, J2_ through J10_. These look like references to some external checklist, but the class gives no key to them. Some numbers repeat (J5 and J6 each appear on more than one test), so they are not even unique ordering keys. In test runner output they are clutter in front of names that already describe the behaviour. Rename the tests so each name is only the descriptive part, keeping every test, attribute, data source and body exactly as it is.

Every test method in this class carries a prefix of the form J plus a number and an underscore, followed by a behaviour-describing name. Examples are J1_StartLogsStartingAndHandlesBothEvents, J3_DeviceManagerReadyImports9xIdAndRegistersWithTenancy and J10_StopUnregistersClearsTimersNotifiesInventoryAndIsStopped. The numbering is not unique. J5 appears on both FailedRegistrationKeepsInstallKeyAndRetries and ApiPathFromInstallKeyIsPostedTo. J6 covers four tests. So the prefix is neither an identifier nor a reliable order. What it refers to is unclear from the class itself, and the descriptive part already says everything a reader of test output needs.

The cleanest fix is to strip the prefix and keep the remainder verbatim. I could renumber uniquely (J5a, J5b) or turn the grouping into xUnit traits. Both would keep an unexplained code alive and put more in front of the reader. Renumbering also invites drift whenever a test is inserted. Because nothing in the class explains the grouping, dropping it loses nothing.

I need to check that stripping leaves the names unique within the class, since C# won't allow duplicate parameterless method names and duplicate names would confuse filters. Going through them, each suffix is distinct. FailedRegistrationKeepsInstallKeyAndRetries takes a string parameter and UnavailableClientOrEmptyIdRetriesWithoutSaving takes a PluginCondition and a string, but neither collides with anything anyway.

The attributes stay untouched: the Fact attributes, the Theory with its InlineData cases ("nothing listening", "malformed BaseUri", "empty body"), and the MemberData(nameof(Unavailable)) reference. The Unavailable member is not being renamed, so its nameof still resolves. The Inventory constant and the Rig helper, including the withClient: false overload used by MissingClientStopsFetching, are untouched too. The bodies don't reference their own method names, so nothing inside needs editing.

Beyond this class, I should probably grep the solution for the old prefixed names in case a CI filter, a run settings file or documentation selects tests by fully qualified name. The prefix pattern makes that search easy. If anything targets, say, J4_, it would silently match zero tests after the rename rather than fail. So this check matters, even though I expect no hits.

There is no behaviour to pin down with a new test here. The measure of success is that the class compiles and the same set of tests is discovered and passes as before. That means fourteen methods, with the J5 theory still expanding to its three inline cases and the J6 theory to whatever Unavailable yields. Counting discovered test cases before and after is the check that nothing was dropped or duplicated.